On the Bematech 2500 driver, one formatting helper's "open" branch selects the wrong font through ESC M, so text comes out in the wrong font. A tabulation routine also ignores the printer's return code, so failures never reach the caller. Both should behave correctly.

The helper in the first spot takes an `abre` flag. When it is true, it builds ESC (27), 'M' (77) and the argument 1. The comment claims this reuses DTextoCondensado's ESC M command "with the opposite argument order". That describes the intent poorly, and an argument of 1 selects the alternate font on ESC M rather than the standard one. I will make the open case send argument 0 and rewrite the comment to say that font 0 is selected both ways. The else branch probably already resets with 0, but I still need to confirm that. I am keeping ESC M rather than switching to a different command, because DTextoCondensado relies on ESC M too and the pair should stay symmetric.

In the tabulation routine, the code builds the string ending in 'v' and 0x8C, sends it through ImpressaoDireta.EnviaStringImpressora, and stores the result in callret. Nothing inspects callret afterwards, so `ret` never reflects a printer failure. Calling TrataRetorno(callret, out ret) right after the send matches how the other commands probably handle errors. A test should check that opening this mode emits ESC M 0. It should also check that a non-success code from the send shows up in `ret`.